The Designer project has accumulated `using` directives that no longer serve any purpose. This file imports the RedactSettingsViewModels namespace without using it. The unused imports should go so the code stays clean and IDE and analyzer warnings about unnecessary usings stop appearing.

This file imports Brateria.Enterprise.Designer.ViewModels.RuleViewModels.ProfileViewModels.RecognitionSettingsViewModels.RedactSettingsViewModels. As far as I can tell, nothing here refers to a type from that namespace. The sibling OcrSettingsViewModels import appears to be the one actually in use, and I keep it. The cleanup is wider than this file. Several views and view models import things like RoutingSettingsViewModels, ZoneRemoval, WorkflowViewModels and a few Common.UI.Gui sub-namespaces without using them, so I am removing those directives across the Designer in one sweep.

The one real risk is an extension method or an ambiguous type name that only resolves through the dropped namespace. For that reason I am not rewriting anything by hand. I rely on the compiler: if the project still builds with no new errors, behaviour is unchanged, because using directives only affect name resolution. No test is needed beyond a clean build. A quick look in the IDE for remaining "unnecessary using" hints would confirm this file is fully tidied.